The field holding the audit-log culture is named `m_iAuditLang`. The `i` prefix reads as an integer under the codebase's prefix convention (`m_str...`, `m_o...`). In fact it is a `CultureInfo`. It is set from `GetAuditLanguageCulture()` and passed as a culture to `resourceManager.GetString` and to date and number `ToString` calls. Anyone reading the audit code may expect a language code or LCID and misuse the field. The field should get a name that follows the object convention, and every audit-building site should use it. Audit text must not change in any way.

Today `m_iAuditLang` is declared as a private `CultureInfo` that defaults to `CultureInfo.CurrentCulture`. During request setup it is overwritten with `m_oLoggedUser.GetAuditLanguageCulture()`. Every audit message is then localized through it: resource lookups such as "Audit.Bkstmt.Stmtacc.BalanceCorrect" or "Audit.Bkstmt.Stmtacc.OptionsSave", and in the balance-correction path the trade date formatted with "d" and the amount with "N" plus the currency's decimal count. The behaviour is right. Only the name is wrong. Its `i` prefix clashes with neighbours like `m_oLoggedUser` and `m_strWebUser`, which use `o` for objects.

I am renaming it to `m_oAuditLang`, not wrapping it or changing its type. The type is already what every caller wants, because `GetString` and `ToString` take the culture directly. Converting it to an LCID or a language string would only push the conversion back into each call site. A pure rename keeps the declaration's default and the assignment point exactly as they are, so the culture in effect at each site is unchanged.

The field is private but is referenced from several controller sources: statement accounts, reporting, intraday and operation options, imports, and groups. That probably means one partial class, so every reference has to move together or the build breaks. One comment in the intraday options code names the field in prose, and I'll update that text too so it doesn't point at a name that no longer exists. Other files I haven't listed still need a search for leftover references. No behaviour changes, so the build is the main check. A useful regression test builds an audit string, for example the balance-correction message with a three-decimal currency, under a non-default audit culture. It should confirm that the label, the date format and the amount format all still follow that culture.